In the measurement viewer, building the table without the automatic date/time column goes wrong. Each row's time stamp is still written into column 0, which then holds the first channel's data. The data there is overwritten or put in the wrong format. Rebuilding the schema can also add duplicate entries to the table field list when a caption already exists there. The table should show each channel's values correctly whether or not the date/time column is present, with one field entry per column.

When `automaticAddDateTimeColumn` is true, the table-building routine adds a date/time column at index 0. `BuildTableData` fills that column with `measureRow.DateTime.ToString("G", ...)`. The write to `dataRow[0]` is unconditional, though. When the flag is false, column 0 belongs to the first channel, and the time stamp string lands there. I need the flag to reach `BuildTableData`. Its signature takes only the table and protocol, and the rows could be built from other call sites. So the simplest route is to store the flag in a private field, `hasDateTimeColumn`, set it right after the optional column is added and before schema and data are built, and guard the index-0 write with it. An alternative is to check whether column 0's name matches the localized date/time label, but that breaks if a channel happens to share the label. I should look at whether other paths build data without going through this setup, because the field would then be stale.

In the schema step, a new `TableField` is added only when `dataTable.Columns` lacks the column name. `TableFields` can outlive a single `DataTable`, for example when column settings are saved and the table is rebuilt. In that case a field with the same caption may already exist and would be appended again. I also want to skip the add when any field's `Caption` equals the name. A test should build with the flag off and check that column 0 holds channel data. It should also rebuild twice and check that the `TableFields` count does not grow.